Three test classes each carry their own copy of the load-mutate-save code for HistoryofChangesSettings: a private static method in EmailTests, a private method in RecordingTests, and inline code in ConfigureTests. Any test should be able to change plugin settings through the shared test host in one consistent way.

Today every test class repeats the same steps. It resolves ISettingService, calls LoadSettingAsync<HistoryofChangesSettings>, mutates the settings, then calls SaveSettingAsync. The three copies differ only in where the service comes from and in how the steps are packaged. EmailTests passes the TestHost in as a parameter so it can also target a fresh `new TestHost()` made inside a test. RecordingTests uses its fixture host. ConfigureTests writes the steps out inline. That parameter in EmailTests points to the real owner: the helper belongs on TestHost itself. As an instance method it resolves ISettingService through the existing Get<T>, so it works for the shared fixture and for a throwaway host alike.

TestHost will need usings for the plugin namespace and for Nop.Services.Configuration. The test files can then drop those usings, but only where nothing else in them still needs them. This is a pure refactor, so no new test is needed. The existing settings-driven tests (notify flags, logging toggles, MaximumRecords, showDebugInfo) should still pass unchanged.